In the proxy code that builds channel factories, the local variable holding the result of Activator.CreateInstance is named "converter", though the object is a ChannelFactory and not a converter. The name misleads readers. It should say what the object is, and behaviour must stay the same.

The factory method builds a closed generic type and calls Activator.CreateInstance with the Huxley client binding from BindingHelper.Instance.CreateHuxleyClientBinding and GetEndpointAddress(). It then casts the result to ChannelFactory and returns it. The local holding that instance is called "converter", probably left over from copy-paste. It misleads anyone reading the code, because nothing in that code converts anything. I'll rename it to channelFactory so it matches the cast and the return type.

The same misleading name shows up in a sibling proxy class: a network-mode branch using "networkConverter" and an OAuth cloud branch using "converter". I'll rename those too, using networkChannelFactory where a channelFactory also follows in the same method, so the naming is consistent across them. This is a local rename only. The binding arguments, the endpoint address, the cast and ConfigureChannelFactory stay untouched, so no behaviour changes. A successful build plus the existing proxy creation tests should be enough; no new test is needed.